Guards on Unity singletons such as `Achivments.main` and `Game.instance` are written as `(bool)Achivments.main`. The explicit casts add noise and read oddly next to the rest of the code. Please tidy these checks in the bonus and coin pickup handlers, and the related checks elsewhere, so they read idiomatically. Behaviour must stay exactly the same, with the null and destroyed-object checks still in force.

In `Logic`, every time a coin or battery bonus is collected, the code bumps an achievement counter (`coins`, `battary`) behind an `if ((bool)Achivments.main)` guard. `Achivments.main` is probably a `MonoBehaviour` singleton, so the cast calls `UnityEngine.Object`'s implicit bool operator. That operator returns false both for a real null and for a destroyed object. An `if` on a `UnityEngine.Object` already invokes that same conversion, so the cast adds nothing and only clutters the code.

I am dropping the cast and leaving the plain `if (Achivments.main)`. I deliberately do not switch to `!= null` or `?.`, even though those look like the obvious "modern" forms. `?.` skips Unity's overloaded equality and would let a destroyed achievements object through, which would change behaviour during scene teardown. The same cleanup goes into `Game` (taps, `ChekTask`) and `MoveTo` (`Game.instance`) so the style is consistent. This only holds if those fields are `UnityEngine.Object` types, which is worth confirming. A test should check two things: counters still increment when the singleton is alive, and nothing is touched or thrown when it is missing or destroyed.